For weekly plans, the dividend lookup in the installment schedule gets two DATETO parameters: one the day before the start date and one seven days after it. Which one applies is left to the data layer. Weekly plans should get a single, well-defined window end seven days ahead, matching the receiving fund, so that dividends in that week are picked up reliably.

In this branch the code always adds a DATETO of startDate.AddMonths(monthsCount).AddDays(-1). When frequency is 'W' it then adds a second DATETO of AddDays(7). Weekly plans have monthsCount of 0, so the first value is the day before the start date. That is a window that ends before it begins. The existing comment admits that the data layer chooses between the two entries, which is probably unpredictable. The fix is to make the two cases exclusive: weekly gets AddDays(7), and every other frequency keeps AddDays(-1). I considered keeping both entries and fixing the data layer instead. I rejected that because the parameter list should say exactly one thing.

This matches the related dividend-window fix elsewhere, where a custom range now ends at ToDate. The same-named parameter pattern in the other installment branches, such as the i == numberOfInstallment case, still needs a look. A test should assert that a weekly plan gets exactly one DATETO, equal to start plus seven days. It should also check that a monthly plan gets exactly one, equal to start plus monthsCount months minus a day.